In the two-player TrueSkill match quality calculation, the local that holds σ1² + σ2² is called sumMeansSquared. That name says it sums squared means, which is wrong and misleads anyone checking the formula. It should be renamed to say it is the sum of the two variances, with behaviour unchanged.

Right now the draw-quality method squares each player's StandardDeviation, adds them, and stores the result in sumMeansSquared. The comment just above already says it holds σ1² + σ2². The value feeds two places: the square-root factor, √(2β² / (2β² + Σσ²)), and the denominator of the exponential, 2(2β² + Σσ²). The math is correct and only the name is wrong. Someone comparing this code with the published formula could easily think means are being squared and summed, which is a different quantity.

I'll rename it to sumOfVariances and update both uses so they stay consistent. Nothing else in the method changes. Because this is purely a rename, results stay identical. The existing example in the comment (σ 8.333 each, β 4.1667, quality ≈ 0.447 with equal means) still works as a regression check. I'm doing similar rename-only cleanups in the Elo code and the rank sorter at the same time.